A script line is split at the last "IF" it contains, even when those letters sit inside another word such as DIFF, NOTIFY or VERIFY. Such lines get a bogus condition or a wrongly cut condition. Only a standalone IF keyword should start a condition.

Right now the parser trims the script and takes the last case-insensitive occurrence of "IF" via LastIndexOf. It then builds a ScriptCondition of type If from that position to the end. No word boundaries are checked. So "SET DIFF = 1" produces an If condition starting mid-identifier. "NOTIFY x IF y" works only because the real IF happens to be last. I'll replace the lookup with a small helper that searches backward. It accepts a match only if the character before it and the character after it are not a letter, digit or underscore, or if the match is at the start or end of the text. A regex with \b would also work, but \b treats underscore as a word character in a slightly different way, and the helper keeps the rule explicit. Punctuation such as "IF(" still counts as a boundary.

When stepping backward after a rejected match, I restart the search at pos + word.Length - 2. The next candidate can then begin at pos - 1, so overlapping occurrences are not skipped. At pos 0 I stop explicitly. Otherwise the search would restart at start index 0, where no two-letter match fits, and simply return -1. The parsing of the other condition keywords further down this method probably needs the same check, and I still need to look at it. Tests should pin down the following:
- "SET DIFF = 1" yields no condition.
- "X = 1 IF Y" yields a condition starting at IF.
- "NOTIFY IF A" picks the standalone IF.
- A leading "IF ..." is found at 0.
- "IF_FLAG" and "IF2" are not matched.